Test peers log in under a random account name that is thrown away once the account is created. A group red-envelope test has to credit a paid recharge to a specific peer's account, but nothing can name that account afterward. Each peer should expose the account name it signed up with, so tests can target it directly.

Right now the Peer constructor builds the account string inline. It is "peer_", then the lowercased role name, then "_", then a fresh Guid in "N" form. That string goes straight into GameMsg_C2S_CreateAccount and is never kept. RoleID is the only identity a caller gets back. The new red-envelope test needs to raise a server-side payment notice for the donor's account, and that notice is keyed by account, so the name has to outlive the constructor.

I'll store the generated string in a public readonly Account field set in the constructor and send that same value in the create-account message. A readonly field fits because the name never changes for the life of the peer. Rebuilding the name later is not possible, because it includes a random Guid. The naming scheme itself stays the same, so existing peers behave as before. A test should show that a recharge credited to donor.Account reaches the donor's group as a red envelope sent under the donor's role name.